The shared database helper and task model have moved from the HM namespaces to ELBELIA. This file still refers to HM.DBUtility and HM.Model.Task.Tb_Task, so it no longer builds against the renamed libraries. The task-progress code needs to compile and behave as before.

This file imports HM.DBUtility. In TakeProgress and the method after it, the code creates a task record with HM.Model.Task.Tb_Task, filling Id with a new GUID, UserCode from the login user and StartDate with the current time. The helper and model now live under ELBELIA.DBUtility and ELBELIA.Model.Task, so these references no longer resolve. The sibling report classes are being moved the same way. I'm switching the using directive to ELBELIA.DBUtility and pointing both fully qualified Tb_Task constructions at ELBELIA.Model.Task.

Another option is importing ELBELIA.Model.Task and using the short type name. I'm keeping the fully qualified form so the change stays a plain rename and doesn't risk clashing with another Tb_Task through the Common or DBCom imports. The task-row logic stays as it is. Anything else in the file that names HM directly still needs a search. The test is that the project builds and that a progress call still inserts a Tb_Task row with the same user and start time.